When a player's name is matched during the tower-locked ending, a line break is typed before the "I'm not done" text rather than after it. The user's name therefore doesn't get its own line below the typed message as intended. The break should follow the message so the name appears underneath it.

In the coroutine, once the corrupted voice clip is set, a non-empty userString adds a "\n" to endText and plays keyboardSound. This happens before boomSound1 is activated and before the loop that types imNotDoneText one character every 0.1 seconds. The comment says the matched name should sit on its own line below the typed text. Because the newline comes first, the break lands above the message, and any name added later goes straight after the last character with no separation.

I'll move the whole conditional block to just after the typing loop, including the comment and the keyboard click. That way the newline follows the final character, and the click plays in time with it like the per-character clicks do. When userString is empty, nothing changes. I still need to check the code after this point that appends the name, to make sure it doesn't add its own break. A check should confirm that, for a matched name, endText ends with the full imNotDoneText followed by "\n" before the name.